The battle logic code uses generic local variable names like `num` for values with a specific meaning. In the debuff-to-heal conversion that means the largest DOT damage found; in the random debuff clear it means the chosen index. This makes the code hard to follow and review. The names should say what the values hold, and behaviour must stay the same.

The conversion routine walks `target.getBuffs()`, works out a DOT-like damage value for each candidate, and keeps the buff whose value is strictly greater than the running maximum. That maximum starts at 0 and lives in `num`. Later the same value is passed to `BattleBuff.ConvertData` for the new healing buff. So `num` holds two ideas at once: the bar a candidate has to beat, and the amount carried into the converted buff. The generic name hides both. I'll rename it to `maxDotDamage`. The random clear routine also uses `num`, there for the index drawn from the seeded random, and I'll rename that one to `pickIndex`.

This is a rename only. The strict `>` comparison stays, so on a tie the earlier buff still wins and a value of 0 or less is never chosen. The starting value of 0, the seeded random category, and the call to `clearDebuff` before the healing buff is added all stay as they are. The other files changing alongside may hold similar `num` locals, and those still need a look. Current tests should pass unchanged. A test that pins the tie-break and zero-damage cases would guard against a later slip.